Computing the next payment date crashes when the payment day of month does not exist in the target month, for example a day of 31 landing in April, or 29–31 in February. The date should fall on that month's last day instead, so scheduling works for every month.

In the branches that roll forward to a future month, the code works out thisMonth and thisYear, wrapping the month past 12 into the next year, and then builds new DateTime(thisYear, thisMonth, DOM). The first branch even carries a comment noting that DateTime throws when DOM is beyond the month's length. The paymentStarts == 2 branch has the same construction, so both paths throw for short months. Nothing clamps DOM before the constructor runs.

The simplest fix is to clamp at construction time with Math.Min(DOM, DateTime.DaysInMonth(thisYear, thisMonth)) in both places. It has to happen after the year wrap so that February of a leap year gives 29. I keep DOM itself unchanged because it probably feeds the today == DOM checks, and the following month should return to the full day. Once clamped, the old comment is obsolete, so I drop it. Tests should check DOM 31 into April (30th), into February of leap and non-leap years, and a December-to-January rollover.